The modeling tool tests find their scene objects in different ways. Some lookups include inactive objects and some do not, so a button or panel part that is still switched off can come back null. The failure then shows up later as a null reference, not at the lookup where the object went missing. The other tool tests are moving to one shared way of finding what the player builds in the scene. These tests should use that same way, so that every lookup behaves alike and a missing object fails at the point it is looked up.

Right now this file calls Object.FindObjectOfType directly in several places. OpenPanel and the licence test pass true, so they also search inactive objects. The well and geo-target test looks up ModelPanelGeoTarget and UndoButton without that flag, and the undo/redo test does the same for RedoButton, so those only see active objects. Whether those three are active at lookup time depends on panel state. That is fragile: if the panel has not finished opening, the lookup returns null. The null then surfaces inside Field or Clickable rather than at the line that actually failed.

ToolScene already has a static Find<T>, which its Click<T> helper uses. The neighbouring core-table, AI-assistant and browser tests are switching to it as well. I'll route every lookup here through ToolScene.Find<T>() rather than adding the missing true flags one by one. That gives one place that decides how the scene is searched, and probably one place that reports a missing object clearly. I still need to check that Find includes inactive objects. OpenPanel and the ModelingToolsButton toggle depend on that: they find the object first and only then wait for it, or activate it.

The waits in this file stay on GeologyRoom.Until, and the behaviour under test does not change. Only the way the objects are found changes, so the existing assertions are the pin. The checks are the licence type after the button is re-enabled, one well bore and one geo target being created, undo removing them, and the stack ending with neither CanUndo nor CanRedo after the mode switch. If these tests pass with Find, including ModelPanelGeoTarget, UndoButton and RedoButton, which were previously found only when active, then the shared lookup covers what they need.